When a dealer grid sits on a tab that hasn't been opened yet, the first time the user opens that tab the grid doesn't list the dealers properly and can show an error. Opening the tab for the first time should simply list the assigned dealer with no error, the same as a grid that was visible from the start.

Right now GridDataHelper.LoadData builds an XPView with one property per grid column. The BelnorexGrid on the unopened tabDealersAssigned page probably hasn't built its default view yet, because EnsureView runs only once the tab opens. So the load takes whatever columns exist at that moment, and the default columns show up later with nothing behind them. The fix I'm going for is a Friend EnsureColumns on BelnorexGrid that calls EnsureView when fDataType is known. LoadData will call it through TryCast(grid.Parent, BelnorexGrid), so grids that aren't inside a BelnorexGrid are left alone. I'd rather force the columns at load time than reload the data when the tab opens, because then the data and the columns always agree.

The test in RecordsTests should save, refresh and wait for one data row. It then selects tabDealersAssigned and waits until the DataGridView shown inside gridDealers has exactly one row with a cell formatted as the dealer. It should also assert that ui.Messages holds only "Nothing selected", which means no error message appeared.